When a table on the sheet is itemized by grouped columns and sorted by a count or sum column, the grouped rows do not come out in order of their totals. Sorting by a total should order the groups by that total. Sort and group settings that carry only a column ID, with no column attached, should still take effect instead of being silently ignored.

GetRowObjects builds a RowData for each object from the display values of the sort columns. It orders those rows, groups them by GroupKey, and returns the groups in the order they first appear. The ordering therefore comes from individual object values. For a count or sum column, the value a user sees on a group row is the total, but the groups are placed by whichever member happened to sort first. A second, smaller gap: sortColumns keeps only SortGroupColumn entries whose Column is already set. An entry that holds only a ColumnID, probably because it was restored from saved settings, is dropped without any notice.

I'll first resolve any missing Column from Columns by matching its ID. An ID with no match stays Nothing and is still filtered out. Totals are only known once the groups exist, so I can't get this order by sorting the objects beforehand. Instead, once grouping is done, I'll build one RowData per group from Calculate(CalculationType, member display values) and sort those with the same comparer. Then I return the groups in that order. For a column with no calculation, Calculate probably yields the shared group value, so the existing order should hold. Ties are a concern because List.Sort is not stable, so groups with equal totals may swap.

A test should group instances by type with a count column and check that the rows follow the counts. It should also check that a sort column given only by ID is honoured.